FormMode carries three names for one state (Add, New, NEW), and Execute has both Scalar and ExecuteScalar for one behaviour. Forms in ServiceManagement use the names inconsistently, so reading a mode check or scalar query means remembering which names are the same thing. Each concept should have one name, used the same way throughout, with no change in behaviour.

In GlobalRepository, FormMode declares New = Add and NEW = Add, and Execute declares ExecuteScalar = Scalar. So a comparison like CurrentMode == FormMode.NEW is really a check for Add, and ExecuteQuery(query, Execute.ExecuteScalar) is really Scalar. The aliases do no harm at runtime, but they make the code look as if there are separate modes. I want to drop the aliases and keep Add and Scalar as the only names. Because the alias values are the same as the canonical ones, swapping each use over does not change behaviour.

In this file there are two checks, one on the AsEnumerable filter path and one on the DataRow Select path, and both use FormMode.NEW. They become FormMode.Add. Once the enum members are gone, every remaining use of New, NEW or ExecuteScalar will fail to compile, so the build finds any I miss. That covers the party-name check, the material-issue checks, the COUNT query and its comment, and the test that calls ExecuteScalar. No new test is needed. The existing tests should still compile and pass using Scalar.